The spell-check control has three problems. When suggestions are added to or cleared from the same word collection, the list does not show or hide itself. It only reacts when the whole collection is replaced. The zoom-to-element entry in the context menu should show its icon every time the menu is rebuilt, but the same icon element is shared across menus. The finalizer subscribes the list box's context-menu handler again instead of removing it, and it touches the list box without checking which thread it is on. The list's visibility should follow its contents, the icon should render every time, and cleanup should not leave handlers attached.

Today the WordItems property-changed callback casts e.NewValue to ObservableCollection<WordItem> and sets ShowList once from wordItems?.Any(). Nothing else watches the collection. If a caller keeps one collection and calls Add or Clear on it, ShowList goes stale. I plan to take the old value from e.OldValue and unhook CollectionChanged from it, then hook the new collection, so a replaced collection does not keep driving this control. I also plan a small instance handler that recomputes ShowList from this.WordItems. Reading the current property rather than the sender avoids trusting a stale collection. Both sides need a null check, because a null value is allowed.

In the menu builder, Icon = _zoomIcon hands the same Image to every rebuilt MenuItem. A WPF visual can have only one logical parent, so reusing the element across menus probably breaks the icon after the first one. I could drop the field and load the resource inline. The smaller fix is to keep the field as the source holder and create a new Image from _zoomIcon.Source for each item. I'll reword the field's comment so it says the source is reused, not the element.

The finalizer currently does ContextMenuOpening += when it means -=. It also runs on the finalizer thread, where touching a DispatcherObject throws. I'll guard with a null check and CheckAccess() before unsubscribing. I accept that the unsubscribe will usually be skipped off the UI thread, since this is best-effort cleanup. Tests should pin down three things. ShowList flips when items are added to or cleared from the same collection. A replaced collection no longer affects ShowList. Two consecutive context-menu builds each get a distinct Image with the zoom source.